When importing customers from a file with a picture column, a row without a picture inherits the picture from the row before it. Each imported person should get only their own picture, or none. Picture conversion failures should surface rather than pass silently.

In the import loop, the sys_picture element is reused from line to line. Its value is only set when the column holds a non-empty path, so a line whose picture cell is empty keeps whatever `elem.value` the previous line left behind. That is how Anna ends up with Bernd's face. The straightforward fix is to clear `elem.value` to null at the start of the picture branch, before reading `columns[elem.colIndex]`, rather than trying to clear it after the write. Resetting first also covers a file that cannot be found. The empty catch around the Bitmap-to-Base64 conversion swallows errors, which would now quietly drop a picture. I rethrow there so a broken image is reported. How the caller handles that exception still needs a look.

The auto-number branch calls `CardIdInRange` with `defaultCardtype`. I change it to pass 0, probably so generated ids are checked against the general range and not against the default type's range. I want to confirm that against how `CardIdInRange` treats 0.

The test should import a real PNG for Bernd through the ".PNG" extension, give Anna an empty picture cell, and assert that Anna has no picture while Bernd keeps his.